The launcher writes the same well-known names as string literals in many places: the "stable" channel, the game and launcher executable names, the handoff environment variable, and server error codes. If one copy drifts, channel checks and launches quietly break. Each name should be defined once, with every use pointing at that single definition.

In MainViewModel, CheckLauncherUpdateAsync sets a local const channel to the literal "stable" and passes it to _host.SelfUpdater.LatestCheckUrl. The same literal also shows up as the LauncherSettings.Channel default, the LauncherConfig.DefaultChannel default, the key in the SettingsViewModel channel hints, the comparisons in ChannelWarning and in LauncherHost, and the fallback list in HomeViewModel. ReleaseChannels in Brarivo.Manifest already owns IsValid and DisplayName, so the stable channel's name belongs there as ReleaseChannels.Stable. It has to be a const, not a static readonly field, because the local here is declared const.

The other repeated literals follow the same rule. "DeadAir.exe" moves to InstallPaths.GameExecutable. The launcher exe name moves to LauncherSelfUpdater.LauncherExe. The not_released server code and the BRARIVO_ACCOUNT_HANDOFF variable go to LauncherException and AuthSession. The 256 MB margin goes to GameInstaller.SpaceMargin. In this file the only extra work is the Brarivo.Manifest using. A test should pin ReleaseChannels.Stable to the exact string "stable", because saved settings and the server both use that value.